The Slot223 progressive game builds its quest manager from a bare `Game.FramePulse` reference. Other slots are moving to reach the frame pulse through `MachineEnvironment.Game`. This one should do the same, so that the quest manager runs on the machine environment's frame pulse like the rest of the game.

In this file, the `GameQuestManager` constructor gets `_slotConfig`, and also the event aggregator, the slot scene, and the left and right challenge nodes, which all come through `MachineEnvironment`. The frame pulse is the one argument that still comes from a bare `Game.FramePulse`. Slot155 is being changed the same way for its action activator, action launcher and `GameTimer.Wait` calls. So the shared path for the pulse is probably going to be `MachineEnvironment.Game`. The bare `Game` reference may stop resolving or may point at the wrong instance, though I still need to check that.

The fix is to pass `MachineEnvironment.Game.FramePulse` here. I keep the constructor's signature and the order of its arguments exactly as they are. I should search this file, and the other Slot223 progressive classes, for any other bare `Game.FramePulse` uses and change them too. A test should check that the quest manager is built and that `InitQuestInfo(StartGameResponse)` runs without errors. It should also check that the quest timing follows the environment's frame pulse.